In FactoryWorkPeople, the method that moves idle people into a workflow keeps its result in a local called `num`. The name says nothing about what the value means, so the capping logic is hard to follow. The variable should say it holds how many people were actually added, with no change in behaviour.

The method first finds or creates the workflow's people entry. It then caps the requested count at the source's `IdlePeopleCount` and, in a second step, at `m_canAddPeopleCount`. Whichever amount applies goes into both `workFlow_Peoples.m_peopleCount` and `this.m_peopleCount`, and the same value is returned. All of that flows through one local, `num`, and at a glance it is unclear whether `num` is the requested count, the capped count or something else. The comment already says the return value is the number actually added, so I'm renaming the local `addedCount` to match.

I'm only renaming. The two-branch cap and the `UpdateCorrelationParameter` call stay as they are, because folding the branches together is a separate change I don't want mixed in with a readability cleanup. The assignments, the total update and the return all need the new name. A test should show the return value still equals the lesser of the request, the idle count and the free slots.